Parameter metadata parsed from the device's XML description is coming out wrong in three ways. OKMotorOn is read with inverted logic compared to every other flag: it is true only when the text is "0". MinValue, MaxValue and DefaultValue are parsed using the current machine's culture, so a decimal-comma locale misreads values like "0.5". And for integer-typed parameters with user-unit scaling, scaled limits are forced through a 32-bit int, so large long-range limits overflow or get clipped. The limits and flags should be correct regardless of locale or parameter width.

Right now the node loop handles every flag the same way, text not equal to "0" means true, except OKMotorOn, which is true only when the text is exactly "0". There is a comment defending this as intentional, but nothing in the surrounding logic suggests the device encodes this one flag in reverse. I read it as a bug that someone documented instead of fixing. I'm making it consistent with OKInMotion and IsArray and dropping the comment. Anything that reads OKMotorOn may have been written around the inverted value, so its callers still need a look.

MinValue, MaxValue and DefaultValue go through double.Parse with NumberStyles.Float but no format provider, so the thread's current culture is used. The XML is machine-generated and almost certainly uses a dot as the decimal separator. On a German or French system "0.5" either fails or parses as a very different number. I'm passing CultureInfo.InvariantCulture to all three calls. The int.Parse calls for MaxArrayIndex and InUserUnits handle plain integers, so I'm leaving them as they are.

The scaling path is the bigger issue. When InUserUnits is 4 and ScalingFact is non-zero, float and double types divide directly. Every other type goes through ScaleAndRound, which casts to int. For a long parameter whose limits go past int range, that cast overflows and gives a garbage value. I'm adding a ScaleAndRoundLong that does the same rounding, add 0.0001 and floor for non-negative values, subtract 0.0001 and ceiling for negative ones, but returns long. The non-float branch then calls it. MinValue and friends are doubles, so storing a long in them costs nothing except precision above 2^53, which is acceptable for limits. I'm keeping ScaleAndRound and making it delegate with an int cast, because other code may still call it. A full search should confirm that. The existing comment about ScaleAndRound staying whole should be updated to name the new function.

Edge cases worth covering. The epsilon behaviour has to stay identical: the documented examples, 3999999.744 giving 3999999 and -3.99995 giving -4, must still hold. Values outside the long range would still overflow in the cast, but device limits are not expected to get there. ScaleAndRound's int cast can now wrap when a caller passes large values, which differs from the direct double-to-int cast it does today.

Tests should check these things. OKMotorOn is true for "1" and false for "0". MinValue parses "0.5" correctly when the current culture is de-DE. An integer-typed parameter with a limit near long.MaxValue scale, or simply above int.MaxValue after division, keeps its real magnitude. A factor of 0.5 still turns 100 into 200.